Every test class that drives the main window's Save and Open menus carries its own helpers for answering the choice window and the file dialog. The copies differ: some take the dialog object from a named form field, one picks controls by position and button text. Under Mono, answering a file dialog the moment it appears can also hang the run now and then. One shared, dependable way to answer both windows is wanted, so these round-trip tests stay short and consistent and stop stalling.

In this class, FileName takes a FileDialog that the test first pulls off the main form with F<SaveFileDialog>(m, "saveFileDialog1") or the open-dialog equivalent. It registers an On("DialogForm") answer that uses reflection on FileDialog to set fileNameComboBox's text and click openSaveButton. Choose ticks one of rdb_Choice and presses btn_OK on the SaveParameter window. Other test classes hold near copies with small differences: DialogFile, AnswerFile with its own base-type walk, SaveAs using control order, and a Choose that also fills txt_MatchPath. So each caller has to know which dialog field it is on, and any fix has to be made in several places.

The answer fires on the DialogForm window anyway, so that form's "owner" field can supply the dialog instead of the caller naming it. I'll move Choose (with the optional match path) and AnswerFile into the shared base and delete the local helpers here, in favour of the base versions. The Save and Open steps then become AnswerFile(cmds) with no reference to m. The fields are declared on FileDialog, so reading them through typeof(FileDialog) should still work when the owner is a SaveFileDialog or an OpenFileDialog. I still need to confirm that "owner" holds the FileDialog in every case.

The hang probably comes from Mono filling the dialog's list on a separate thread. Closing the dialog at once can leave the two waiting on each other. So the base timer should let a DialogForm sit for a few ticks before answering it. The tests should pin down that a settings file saved through these helpers loads back to the same MR_XXX values. They should also check that answers queued back to back, as with cmds then tfc, are used in order.